Cloning an OutputFormatInfo is meant to give an independent copy, and that holds for the bit settings and strings but not for the per-type number settings. The copy shares each number setting with the original. Editing the digit count or number format for, say, Float on the copy quietly changes the original too. A dialog that edits a clone and is then cancelled can therefore still alter the live settings. Cloning should produce number settings that belong to the copy alone, so that editing them leaves the source untouched.

Right now Clone builds a new OutputFormatInfo, clears its OutputFormatNumberInfoMap and re-adds an entry for each data type: Short, Long, UShort, ULong, Float, Double, Bcd16 and Bcd32. Each value is taken straight from this._outputFormatNumberInfoMap, so both dictionaries hold the same OutputFormatNumberInfo objects. The class summary and an inline comment even say so: the number settings are shared and an edit to one changes the other. Nothing else in the method distinguishes them, so any mutation through copy.OutputFormatNumberInfoMap[type] lands on the original instance.

The cause is simply the copy by reference. The fix is to call Clone on each OutputFormatNumberInfo as it is added and cast the result back to OutputFormatNumberInfo, since ICloneable.Clone returns object. I'm assuming OutputFormatNumberInfo implements Clone and that its Clone copies NumberDigit and the number type by value. That still needs a look before I rely on it. I'm keeping the eight explicit Add calls rather than looping over whatever keys the source map happens to hold. A loop would also be sound, but it would change behaviour when the map is missing a key: today a missing entry throws KeyNotFoundException, and the comment already documents that risk for a map emptied through the public getter. I don't want to mix a change to that behaviour into this fix, so the indexer lookups stay as they are. I'm only wrapping each value in a clone.

Edge cases: a null value in the map would now throw NullReferenceException on Clone, where before it would have been copied as null. That would only happen if someone put a null in through the public getter. The missing-key case behaves exactly as before. If some caller relied on the sharing, for example by editing a clone and expecting the original to follow, its behaviour would change. That seems unlikely to be deliberate, but I should check the places that call Clone.

Beyond the per-entry clone, the class-level summary has to say that number settings are copied too, and the inline comment above the Add calls has to describe cloning instead of sharing. Otherwise the documentation would contradict the code.

A test should create a default OutputFormatInfo and clone it. It should then set NumberDigit on the copy's Float entry to some other value, for instance 3, and assert that the original's Float entry still has its default of 6. This assumes the default Float digit count is 6 as constructed, which the test itself pins down. That covers the exact failure described above. It would be worth checking one integer type in the same way, though every type goes through the same shared-reference path as Float.